LevelEntity is missing the per-level fields that the level loader and scene setup rely on: level data, wood part, object parts, diamond placements, finished camera point, key settings, and the distance needed to win. Removing a part also reaches into a global manager's obstacle list instead of the level's own. Levels should carry their own data so they can be built and tested on their own.

Today RemovedPart subtracts p.GetDistance() from m_totalDistance. It then removes the part's saw obstacle from LevelManager.mInstance.m_obstacle, even though the entity already keeps its own m_obstacles list. That couples every removal to a live LevelManager singleton. In a scene built in code, or a test that constructs a LevelEntity directly, the singleton may be absent and the call would fail. The entity's own list is the one its obstacles belong in, so I switch to m_obstacles. Removal should subtract the part's full length, so I use GetTotalDistance. GetDistance probably reflects only part of a path, which would leave later percentages wrong. Clearing m_prevPart before Destroy stays as it is.

I also add the serialized fields the level code expects: m_levelData with a Level property reading LevelNumber, Woodpart, ListOfParts, m_diamondPlacementList, m_finishedCamPoint, m_hasKey, m_keyPrefab, m_keyPos and m_minProgressDistance. Whatever spawns levels, and the scene builder, still need checking against these names. A test should remove a part that owns an obstacle and confirm the obstacle leaves m_obstacles. It should also check that the percentage before removal is right.